The scripted test driver has no way to feed canned server responses, such as the bulletin list, into the game before the main view loads. Scripted scenarios therefore cannot exercise server-driven features like a push sale popup. Scripts need to supply server data by endpoint name ahead of startup.

The script loop reads each line, splits off the command word, and on the first command that is not "platform" it calls EngineHost.LoadView("Main") and sets lLoaded. The commands are then handled in a switch on the command word, which covers "set", "log" and others. Server data has to be in place before the main view loads, because startup code probably reads bulletins when the view comes up. So a "server" command must also be exempt from triggering the load, in the same way "platform" is.

The new case splits the rest into an endpoint name and an optional payload. It passes null when there is no payload, so a script can name an endpoint with no data. It forwards both to EngineHost.SetServerData, which tests also call directly, and returns true. If that method is new, it needs adding to EngineHost. Tests should check that a sale shows from server data, stays shown across restarts until it is closed, and that an expired sale shows nothing.